The store and save code in the menu/profile script uses single-letter local and parameter names: s, l, t and u. The same letter s stands for a price-lookup key string in one block and for a single digit character in the next, and the three save methods each call their skin argument something different. This makes the store drawing code hard to follow and easy to get wrong when editing. I want these names replaced with descriptive ones throughout, with no change at all to what the menu draws, what it charges, or what it saves.

The store section of `MenuAndProfile` repeats one pattern per row of cannon and parrot skins. Inside the `GUI.Button` block it builds `string s = CannonSkinsLocked[i] + "Cost"` (or the parrot equivalent) and looks up `selectedCannonSkinPrice` or `selectedParrotSkinPrice` in `purchaseCost`. After the button it builds the same key again as `string l`, reads `displayPrice`, converts it to `string t`, and loops over `t.Length`. Inside that loop it declares `char s = priceDigits[j]` and uses it to index `priceSprites`. The gold display near the top does the same with `char s = goldDigits[i]`. At the bottom, `SaveUnlock(string s)`, `SaveCannonSelection(string t)` and `SaveParrotSelection(string u)` each take a skin name under a different letter.

The trouble is readability, not behaviour. The same letter `s` means a lookup key in one block and a digit in the neighbouring loop. `l` and `t` tell the reader nothing. So I am renaming only. The key built for the selected price becomes `selectedCostKey`. The key built for the displayed price becomes `displayCostKey`. The stringified price becomes `priceText`. Each per-character variable becomes `digit`. All three save parameters become `skin`. Because they share a name, it is obvious they carry the same kind of value.

I keep the two key names distinct even though they hold identical strings. The button block is nested inside the scope where the display key is declared afterwards. C# rejects a local in a nested block that has the same name as one declared later in the enclosing block, so one shared name would not compile. Renaming to two distinct names keeps the current structure unchanged. Merging the two lookups into one would be a logic change, so I leave it out. `digit` only appears inside the innermost `for` loops and in the gold loop. I still need to confirm there is no field on the class called `digit`, `skin`, `priceText`, `selectedCostKey` or `displayCostKey`. Shadowing a field would compile, but it would quietly change which value a later edit refers to.

I also leave the other odd parts of the loops as they are. `displayPriceString` and `priceDigits` are rebuilt on every iteration, and the loop bound comes from a separate string of the same value. Changing that is beyond renaming and would make this harder to review as a pure no-op. The comments about digit-only characters and the ten-sprite ordering of `priceSprites` still describe the code accurately with the new names.

Parameter renames on the save methods are invisible to positional callers. A caller using a named argument such as `s:` or `t:` would break, though. These are private methods in this class, so I will search the class for any named-argument calls before finishing. The PlayerPrefs keys "SelCannonSkin" and "SelParrotSkin" and the stored value 1 stay exactly as they are, so saved data remains compatible.

A check should confirm the result. First, the project compiles with no new scope errors. Second, the store still shows the same prices for each locked cannon and parrot skin, and the gold total draws the same digits. Third, selecting an affordable skin still moves to the confirm state with the right price. Finally, unlocking and selecting skins still writes the same PlayerPrefs keys and values.